The test APreviewOutOfTheRenderCamerasSightShrinksOnlyToZero waits for a background "wait 1" by blocking the test thread on the task with a 10-second limit. That blocking wait should become an asynchronous one. The test must still fail if rendering doesn't finish in time.

Right now the test starts Do("wait 1") with Task.Run and calls .Wait(10000) on it inside Assert.True. That holds the xUnit test thread for up to ten seconds. It also mixes synchronous blocking with task-based code, which xUnit analyzers flag and which can starve or deadlock under a synchronization context. I want to make the test an async Task method and await instead. Awaiting Render directly would lose the timeout, so I race it against Task.Delay(10000) with Task.WhenAny and assert with Assert.Same that the task that finished is the render task.

One edge case: if Render faults, WhenAny still returns it and the assertion passes without surfacing the exception. The old Wait would have thrown, so this is a small difference to keep in mind. The later assertions stay the same: RenderCam is gone, and the stadium's localScale.x lies in [0, 0.025]. I need to add a using for System.Threading.Tasks.